The data-access select for invoice items (FaturaItens) builds its WHERE clause in one place and then attaches the matching command parameters in a second, separate block that repeats the same checks on CODIGO, GRUPO, ZONA and IDUSUARIO. The two blocks have to be kept in step by hand. If one changes without the other, the query ends up with a placeholder that has no value, or a value that no placeholder uses. I want each filter's clause and its parameter declared together, so the pairing can't drift. The result set should stay exactly as it is today. This matches how other persistence classes are being tidied.

Right now the method appends "AND CODIGO = ?CODIGO " and the other filters to vAND under four conditions. Then it creates the MySqlCommand from QuerySelect and tests the same four conditions again to call AddWithValue for each parameter. The conditions are the same today, but nothing ties them together. Each new filter or changed condition has to be edited in two places, and a mismatch only shows up when the query runs.

The simplest fix is to create the command before the filters are evaluated. Each condition then appends its SQL fragment and adds its parameter in the same branch. After that, CommandText is set from QuerySelect. I have to assign CommandText last, not pass the query to the constructor up front. QuerySelect is probably built from vFILTER, vAND and vORDERBY, which aren't complete until the conditions and vORDERBY = "ORDER BY CODIGO " have been set. The old code read QuerySelect at that same point, after vORDERBY, so the SQL text sent should not change. I'm staying with the existing inline branches and not pulling the filter logic into a shared helper, because this method is short and the goal here is only to keep each clause and its parameter in one place.

Edge cases stay the same as before. Empty or null strings skip both the clause and the parameter. An IDUSUARIO of 0 means no user filter. With no filters set, no parameters are added and the query returns everything, ordered by CODIGO. The existing finally block still disposes cmd. Because cmd is now assigned earlier, an exception while building the query also leaves an object to dispose, and I should confirm that finally handles it.

The same clause-plus-parameter pattern is being applied to the temporary statistics insert and the CNAE select, so this class should match them. A test should cover each filter on its own and a few combinations. For each case it should check that the number of parameters equals the number of "?" placeholders in the final CommandText, and that rows and ordering match the current behaviour.